The progress dialog state has two hint-layout builders, the general one and CreateUwpHintLayout, and each ends with the same steps for swapping the hint grid into RootGrid. Share that swap so both platforms stay consistent and later fixes happen once.

Both hint-layout builders finish the same way. The general one ends right after setting _messageStackLayout.VerticalOptions, and CreateUwpHintLayout ends after putting hintFrame into the grid. Each then removes any existing _hintLayout from RootGrid.Children, stores the new grid in _hintLayout, and adds it to RootGrid. Nothing is wrong with how it behaves today. The risk is the duplication: if the replacement ever needs to change, one copy could be updated and the other forgotten, and then the UWP path would act differently.

I'll move the swap into a small private helper that takes a View and have both builders call it as their last step. The order stays the same (remove old, assign, add), and so does the null check on the first call. The general builder still has to do the VerticalOptions assignment after CreateMessageScrollView, as its comment says, and the swap after that. Grid.SetRow is still done by the callers before the swap. Nothing outside this class needs to change. A test should check that calling either builder twice leaves exactly one hint layout in RootGrid, and that it is the newest one.